Classes across the libraries bind to the database through a jumble of DatabaseLocation names (Server, External, SolvatorCloud, LAN, TenantDb, CURRENT and others). The aim is to bring these down to one consistent naming, so each class clearly says whether it uses the local or the web database. In this file that means the HieDB-backed classes.

In this file, three constructors pass RensaFen.DatabaseLocation.Server to their base, each together with NORMETO_SSH_DB.ExternalDB.HieDB. They are CompanyStatusLog, its ListContainer and its ObjSqlHandler. The other files in this effort show the pattern. Locations that pair with an external database, such as PatientPortal, HieDB or a central service lookup, become Web. Locations used with a null external database become Local. Because Server is always paired with HieDB here, Web is the right target, and I keep the HieDB argument unchanged.

I change all three constructors together so the object, its list and its SQL handler keep resolving to the same connection. A mismatch between them would split reads and writes. I still need to confirm that the enum ends up with Web and Local, and that nothing else compares a location against Server, since such a check would fail to compile or behave differently. A test should build each of the three classes and assert that they report Web and HieDB.